Fetching account turnovers through the DDNet proxy does not produce a usable result today. The turnover query never turns the bank's answer (the HIKAZ statements in MT940 form) into the turnover response XML. Callers should get that XML filled in: the opening balance of the first booked statement, the closing balance of the last one, and one TRANSACTION per statement line. When unbooked turnovers are requested, they should be listed as well and marked as unbooked. The bank's status codes belong in the result too. Without all this, the turnover view stays empty.

This proxy class already has AddTransaction, which appends one TRANSACTION element under the result's TRANSACTIONS node and takes a flag for unbooked entries. It also holds m_bIncludeUnbooked. What it lacks is an override of ProcessResultMessage, so nothing ever reads the answer and writes the result. The sibling proxies for standing orders are getting the same override. The base class is getting shared helpers for it: FindResponseSegments to collect the answer segments, and AppendResultStatus to write one status element per response code. I want to use those helpers here rather than walk bacMessage.Transactions by hand.

The result starts from DDNetProxyTemplates.sRESPONSE_TURNOVER_DATA. I call FindResponseSegments with a null type, so every response segment is taken, and read the GebuchteUmsaetze1 element from each. I read NichtGebuchteUmsaetze1 only when m_bIncludeUnbooked is set. I'm not filtering by "HIKAZ" the way the standing-order proxies filter by HICDB or HIDAB, because I can't be sure which segment type the answer arrives under. Reading the named element from all segments is probably tolerant enough, but I should check whether other response segments could carry an element with that name. The element may already hold a parsed BACSwiftStatement, or it may hold the raw MT940 bytes. A small ReadStatements helper covers both cases. It wraps a statement object as a single item, decodes byte arrays with BACSegment.WireEncoding and runs them through BACSwiftStatement.Parse, and returns an empty set for anything else, including null.

A long period can span several statements and several segments. So I gather all booked statements first, then take the opening balance and date from the first and the closing balance and date from the last. If a currency code is missing I fall back to "EUR". If there are no booked statements, the balances keep whatever the template has. Transactions are written in order: every booked line first, then every unbooked line with the flag set. AddTransaction needs the TRANSACTIONS node to exist, so the template has to be loaded before anything is added. At the end, AppendResultStatus writes the bank's codes. Its return value is not needed here.

Tests should cover several things. The balances should come from the first and last statements across two segments. A statement given as MT940 bytes should produce the same result as one given as an object. Unbooked lines should appear only when m_bIncludeUnbooked is set, and should carry the unbooked mark. An answer with no statements should still give the template plus the status elements, and a missing currency should come out as EUR.